When the question setup dialog gets a difficulty value from outside, its difficulty track bar does not move to match, so it shows a stale value. The dialog also lets the teacher create a test when the start page is after the end page. Both should be fixed so the dialog reflects and accepts only sensible input.

Right now SetDifficulty stores a value between 0 and 100 in the difficulty field, but it leaves DifficultyTrackBar where it is; the comment even says so. Anyone who opens the setup with a saved difficulty sees the track bar at its old position while the dialog holds a different value. I'll set the track bar's Value inside the same range check. Values outside 0 to 100 are still dropped silently, so the track bar never gets a value it would reject. Assigning Value probably fires the track bar's change handler, which needs a look to make sure it only writes the same number back.

The routine that sums the question counts turns createTestButton off only when the sum is zero. I'll also turn it off when page_begin is greater than page_end, since a reversed range can't produce a sensible test. Equal begin and end stays allowed. Tests should check three things: the track bar follows SetDifficulty, an out-of-range difficulty changes nothing, and the create button is disabled for a reversed range even when the counts are nonzero.